The notification demo's click handlers each put an explicit (uint) cast on the ShellNotifyMsg flag constants before assigning them to MzUserNotification.ActionFlags. The demo is the code people copy when they learn the notification API, so the casts make it look as if the flags need converting before every assignment. They also clutter handlers whose only purpose is to show which flags produce an image, a dialog, a sound or a vibration. I want the image, dialog, sound-plus-vibrate, vibrate-only and sound-only handlers to assign the flags directly, with each notification behaving exactly as it does now.

Each handler builds a new MzUserNotification, sets ActionFlags from one or more ShellNotifyMsg constants, fills in the fields that kind of notification needs, and passes it by ref to ShellNotifyMsg.MzSetUserNotification. Every ActionFlags assignment wraps the right-hand side in (uint), sometimes with extra parentheses. Nothing else in these handlers depends on the cast. It only adds noise, and it suggests to readers that the flag constants and the field have incompatible types.

I'm dropping the casts and assigning the constants, or their bitwise OR, straight to ActionFlags. I'm keeping the handlers as they are rather than adding a helper or a typed wrapper for the flags, because the demo is meant to show the raw API usage. I still need to check how MUN_IMAGE_S, MUN_DIALOG, MUN_SOUND and MUN_VIBRATE are declared against the type of ActionFlags. If they share a type, or are non-negative constant integers that convert implicitly to the field's type, the casts are redundant. If either side is an enum that differs from the other, the assignments won't compile without the cast. The combined MUN_SOUND | MUN_VIBRATE case needs the same check: an OR of two constants is itself a constant expression, so it converts the same way a single constant does.

The field values (szImageSmall, szTiTle, szSound, dwPlaySoundPeriod, dwVibratePeriod and the rest) and the calls to MzSetUserNotification stay as they are, so runtime behaviour should not change. Verification is a clean build of the demo. Then each button should be pressed once to confirm the image, dialog, sound-and-vibrate, vibrate-only and sound-only notifications still appear with the same effects as before.